The portal cache's diagnostic summary (GetFullInfo) and the collection it reads from GetAll hand callers a ConcurrentDictionary. Callers should get a plain Dictionary, matching the other caches in this namespace, so the summary is an ordinary standalone snapshot rather than a concurrent collection.

Right now GetFullInfo builds a ConcurrentDictionary of key to "Value: n" strings from GetAll, where a null long? prints as 0, and returns that object directly. The base cache class probably changes the abstract signatures of GetFullInfo and GetAll to Dictionary. If so, this override stops compiling until it matches, and the same edit is needed in every sibling cache. I change the override's return type and the local that receives GetAll to Dictionary.

For the return I hand back a new Dictionary copied from the built map, so the caller never holds the collection used during construction. The TryAdd loop and the format string stay as they are, so duplicate keys still keep their first value. The declared type of the local that collects entries still needs a check, so that it matches the Dictionary it is constructed from. A test should pin the returned type, the "Value: 0" output for a null entry, and the key count matching GetAll.